In the embedded-base form (frmPiedEnc), every option handler clears and locks its input boxes by hand, one control after another. The same blocks appear almost unchanged in the articulated-base form. This covers the profile choice between standard section and PRS, the mortar and foundation options, and the automatic anchor rod, base plate and shear key checkboxes. Adding a field means editing several near-identical branches, and it is easy to miss one. The on-screen behaviour must not change: a locked field is emptied and disabled, and an unlocked field becomes editable again.

Each CheckedChanged handler in this form writes out the same two states by hand. One state sets each control's Text to "" and its Enabled to False. The other sets Enabled back to True and leaves the text alone. In the profile handler with rbtnIPHE checked, the three catalogue combos are re-enabled and the six PRS fields (Texth, Textb, Texttf, Texttw, TextAc, CbAcierPRS) are emptied and disabled. With RbtnPRS checked it is the reverse, and focus then goes to Texth. The auto-tige, auto-platine and auto-bêche checkboxes each empty and lock their own group when checked, and unlock it when unchecked. The mortar and foundation handlers do the same for a single box, and give it focus when it becomes editable.

The cause is simple duplication. The "empty then lock, or unlock" pair is written out control by control, and frmPiedArti repeats the same code. Keeping the two forms in step, or adding a field to a group, means touching several lines in both branches.

I'll move this pair into the shared Pied_Poteau module as one routine, Verrouiller_Zones. It takes a Vider flag and a ParamArray of Control. For each control it clears the text when Vider is true, then sets Enabled to Not Vider. It belongs in the module rather than in each form because both forms call it. Typing the parameter as Control covers both TextBox and ComboBox, because both expose Text and Enabled. I considered a helper that disables a group and enables another in one call, which would fit the profile handler. I rejected it because most handlers toggle only one group. Two calls with opposite flags read clearly enough.

The edge cases all come from keeping behaviour exactly as it is. When a group is unlocked, its text must not be cleared, and the helper only clears when Vider is true, so this holds. The focus calls stay in the form, and they run only in the unlocked case. For the mortar and foundation boxes the flag is Not RbtnMortFc.Checked and Not RbtnHf.Checked. Each of these handlers is wired to both radio buttons of its pair, so it fires twice on one switch. Running the helper twice is harmless, because clearing and disabling are idempotent. Order matters in one place. In the PRS branch, Texth must be enabled before Focus is called, and it is. Setting a ComboBox's Text to "" may also raise TextChanged or SelectedIndexChanged events elsewhere, exactly as the assignment did before. Any such handlers still need a look, but their behaviour is unchanged.

In the same pass, frmPiedArti's matching handlers get the same treatment. That form's profile group has no TextAc and it has no auto-tige handler, so its argument lists differ slightly. In EC3, Classe_Ame_NM already duplicates Classe_Paroi's threshold ladder, and it can delegate to it. Both compare with <= against the three limits in the same order, so the result should be identical. That still needs checking against the body of Classe_Paroi.

A test should drive each toggle both ways and check three things. Checked fields end up with empty text and disabled. Unchecked fields end up enabled and keep whatever text was typed. For the radio pairs, the correct box gets focus. For the profile choice, it should confirm the two groups are mutually exclusive after each switch, including TextAc in this form.